Three things go wrong in the course editor when you work on a course that is already saved. First, a chapter, subject or course line that comes from the file but has not been expanded yet does not behave properly when you add to it. The rows it loaded should stay and come first, with the new subject or source after them. Second, renaming a chapter in an opened course should count as an edit, so leaving asks whether to save. Third, a platform package such as Bio.cpkAn should point its course file at that platform's bundle.

The course editor loads content lazily. A chapter, subject or course line read from a .course file probably keeps its children as data until the user expands it. The risky path is adding into such an item before it has been expanded. If the add button builds the child list from scratch, or puts the new row ahead of the rows that are still pending, one of two things happens. The loaded subject or source disappears on save, or it comes back after the new one. Users would lose content just by adding to a collapsed chapter, so it needs to be pinned down from several sides.

My test writes a small Geo.course by hand. It has one chapter holding subject s1 with source m, and one course line holding the same source. After opening it, the test adds subject s2 to the chapter without expanding it. It adds a source to the first subject and another source to the course line, reached through CourseLinesTab, and then saves. The saved file must list s1 then s2. The shown rows of both the content tree and the course-line tree must give their urlInputField values in the order m, b, m, b. I reduce each matching line to "m" or "b" by whether it contains GeoSrcs/m.png. That keeps the check about order and loaded-first behaviour, not about the exact text of the rows. Testing the chapter, the subject and the course line in one run matters because each of them probably has its own expand path. A fix made in only one place would still fail here.

The second gap is dirty tracking. The existing test already checks that opening a course and backing out straight away gives the plain prompt, 是否退出课程编辑. I extend it. The test dismisses that prompt with Msg/Window/OkBtn, reopens Bio.course, types a new chapter name c1 into the chapter's title field and presses BackBtn. It then expects 是否保存并退出当前课程的编辑. If renaming a chapter does not mark the course as changed, the user can walk away from an unsaved rename without being asked. The chapter name field probably needs to raise the same change notification that the other edits already use.

The third gap is in packaging. The Android package already holds only the Android tree.struct, but the test so far only checks the entry list. The Bio.course written into Bio.cpkAn must actually reference BioSrcs/Imp/Tree[struct]/Android/tree.struct. Otherwise the file points at the wrong platform's bundle, or at the folder. So I open the archive and check the url attribute in the course text. I leave the full Bio.cpk check alone, because it still expects all three platform folders.

Alongside this, the course-line editor should treat an [interani] folder the way it treats [struct]. That means importing it as a bundle and packing only the Windows variant plus the json into Line.clpkWin. That belongs in the course-line tests, not here.

The code these tests drive still needs a closer look. That means the lazy expansion in the chapter, subject and course-line rows, the change tracking on the chapter title input, and the export step that rewrites src urls per platform. In the export step, the fix has to write the platform path into the archived course, not only filter the entries.